The per-bill customisation hook that the bill screens consult is held in a field with an unreadable name, jMy97ydtnL. Every place that checks for or calls the hook is hard to read and easy to get wrong. The field should get a meaningful name so that developers adding or reviewing hook calls can see at once what it is.

Across the bill screens, one nullable field holds an optional custom handler. Each call site first checks that it is not null and then calls one of its methods: Btn_SelectClick_OnClick, IsShowSelectFrm, Select_BarCode_Before, Goto_SelectBill, Bill_TemporaryFill_Last, Save_ChangeOnline_After, and others. The field's name, jMy97ydtnL, tells a reader nothing. Its meaning has to be pieced together from the comments about "the hook". I want to rename it to Bill_Check_Event, which says what it is: the event/hook object for bill checking.

This is purely a rename. Behaviour at every site stays as it is: the null guards, the ref arguments, the early returns when a hook returns false, and the swallowed exceptions around Goto_SelectBill. I'm renaming rather than wrapping the hook in a helper because a wrapper would change control flow at sites that depend on return values and ref parameters. The declaration, and every reference in the other activities and partial files, must change together, or the build breaks. I still need to search for any remaining uses of the old name, including this.-qualified ones. There is no new behaviour to test. A clean build, plus a check that a screen with a hook attached still calls it, is enough.